Calling PromoScreen.Show currently throws a "not implemented" exception, so the promotion screen can never be opened. Show should open the promotion screen over the current one and remember which screen it came from. The player should be able to close it with its close button or by clicking the dimmed background.

Right now PromoScreen.Show(string from) just throws NotImplementedException("issue 5"). Its siblings (MessageDialog, ToolFoundScreen, AchievementScreen, RequestDialog) are being filled in the same way. The screen is loaded by name through App.LoadScreen, so Show cannot pass arguments to the instance directly. I'll stash the caller's value in a static s_pendingFrom. The screen then picks it up in Awake, exposes it as a read-only `from` property and clears the static so a later load can't see a stale value. That relies on Awake running after Show sets the field, which probably holds for App.LoadScreen but is worth a look.

For closing, I wire Close to onMouseClick on both the m_fade plane and m_closeButton. Close sets ignoreMouse on the fade plane and disables the button before popping itself off m_screenStack. That is enough to guard against a second click, so I don't need MessageDialog's m_closed flag here. There is no callback or Escape handling, because Show takes none. The prefab needs m_fade and m_closeButton assigned and the name "promo_screen" must match. A test should check that `from` matches the Show argument and that one close click pops the screen exactly once.